The card-game logic is full of bare numbers: ranks such as 0, 9, 10 and 12, suit 0, and hand types 0 to 5. Readers must keep in their heads that rank 12 is the deuce, rank 0 is the three and type 5 is consecutive pairs. This makes the suggestion, evaluation, bot and table rules hard to review and easy to get wrong. I want these values written as readable names for ranks, suits and hand types everywhere they are compared. Gameplay must not change at all: every suggestion, win check and bot choice should come out the same.

In SuggestionCard, the hint logic compares ranks and hand types against literals. Runs skip any card whose rank is 12. Pair and triple matching also refuse rank 12. The branch that picks an answer switches on handValueType values 0 to 5. A lone or paired rank 12 opens the way to consecutive pairs or four of a kind. The helper near the end returns the card with rank 0 and suit 0, which is probably the three of spades that opens a round. All of this works, but nothing in the code says that 12 is the deuce or that 5 means consecutive pairs. The comments carry that meaning instead, and they can drift. HandEvaluator, the bot code and OfflineTable repeat the same literals, so the same rule is spelled in several places.

I will add named constants and use them in place of the literals. For ranks and suits they go on OfflineBaseCard: DEUCE, THREE, QUEEN, KING and SPADES. For hand types they go on HandValueType: HIGH_CARD, ONE_PAIR, THREE_OF_A_KIND, FOUR_OF_A_KIND, STRAIGHT and STRAIGHT_TWO_PAIR. I am tempted to make them proper enums, but the code does arithmetic on ranks. It checks getRank() == j + 1, it subtracts one rank from another, and it tests <= and >= against thresholds. getHandValueType() is compared directly and used in switch cases. Plain integer constants keep every one of those expressions valid without casts, and they keep the change purely cosmetic. An enum rewrite would touch getRank, getHandValueType and their callers, which is more than this task needs.

The risky part is the thresholds, not the equality checks. The bot treats matches of rank 9 or lower as cheap. The table gives a 50% chance to answer at rank 10 or above. If ranks run from three at 0 up to deuce at 12, then 9 is the queen and 10 is the king. So QUEEN must equal 9 and KING must equal 10. I will word those comments as "up to queens" and "king or above" so the comparison reads correctly. The operators themselves stay as they are, <= QUEEN and >= KING. THREE and SPADES both stand for 0, so the three-of-spades lookup keeps the same values. The four-of-a-kind win check in HandEvaluator keeps testing for deuces or threes.

The same substitution has to go through every file that uses these numbers, not just this one. That covers HandEvaluator's comparison table for beating a previous hand, its run and consecutive-pair scans, and the bot's switch and deuce checks. It also covers OfflineTable's flags for isDeuce, is3Straight and is4Kind and its pass logic. I should still search the rest of the project for stray literal 12s and 0 to 5 used against getRank or getHandValueType, so no rule is left half-converted. Some comments in SuggestionCard still say "rank 12". They stay accurate, but I may align them later.

A test should pin down each constant's value against the old literal: DEUCE 12, THREE 0, SPADES 0, QUEEN 9, KING 10, and hand types 0 through 5 in order. It should also run fixed hands through the suggestion and evaluator paths and check the results are unchanged. Useful hands include a single deuce answered by three consecutive pairs and a pair of deuces answered by four of a kind. Runs that would wrap onto a deuce are worth a case too, as is finding the three of spades.